Several enumerations in the surface geometry commons have no values for options that other parts of the application already need to express. Examples are directions taken toward a surface normal, the positions of a transverse bulkhead part that the surface property grid offers, extra part and sorting kinds, fore/aft orientation, and "leave as is" or "reverse" choices when fixing orientation. Callers cannot represent these today. The missing values should be available without changing the meaning of any value that is already stored or used.

The enums here stop at their current last members: XYZ = 15, DummyPanel = 199, Bracket, BestFitDecreasingY, Vertical = 3 and TopWellOnly. Some members carry explicit numbers and Description attributes, and DummyPanel is also marked ScriptingVisible. The code that wants the new options probably has nowhere to put them, so it either misuses an existing member or cannot offer the choice. I am appending every new member at the end of its enum without explicit values. That way no existing member's numeric value moves, which matters if these values are persisted or compared by number. New members take the next implicit values: 16–18 after XYZ, 200 onward after DummyPanel, and 4 and 5 after Vertical. Inserting them in the middle, or renumbering, would risk breaking stored data.

Some names are terse, such as L, LM, MP, R, RM, BA and the direction values F and A. I am adding a short comment only for the bulkhead positions, to say they come from the surface property grid; the "(242)" reference in that comment is unclear. The new members have no Description or ScriptingVisible attributes. Any UI that shows descriptions will probably fall back to the member name, and I still need to check whether scripting should see the panel positions. Switches over these enums elsewhere need a look for default branches that now catch the new values. A test should confirm that the existing numeric values, for example 15, 199 and 3, are unchanged, and that each new member round-trips by name.